The EBX type classes declare their field metadata inconsistently. The null type argument to EbxFieldMetaAttribute is written as `(Type)null`, `(System.Type)null` or `(global::System.Type)null` depending on the file. These casts add noise to many generated-looking property declarations, and the mix of styles makes the SDK classes harder to read and diff. I want every such attribute to pass a plain `null` instead, with the same metadata values and runtime behaviour as before. That includes the properties in this gesture-related class: CurrentTransform, StartTransform, SourceEntity, Pivot, GestureState and PlayerId.

In this class, each property carries an EbxFieldMetaAttribute whose third argument is `(Type)null`. The other arguments are a flags value (16418 or 16517), an offset (0, 64, 128, 136, 144, 148), `false` and `0`. Across the SDK the same slot is spelled three different ways, so any file I open looks slightly different. The cast tells the reader nothing, because the value is always null.

Dropping the cast and writing `null` is the smallest change that makes everything uniform. The alternative would be to standardise on one of the cast spellings, such as `(global::System.Type)null`. That keeps the verbosity and still needs every file touched, so I prefer removing the cast outright. The risk is overload resolution. If EbxFieldMetaAttribute has another constructor with a different reference type in that third position, a bare `null` could become ambiguous or bind to the wrong overload. I need to check the attribute's constructors before relying on this. Some call sites pass the offset as `uint` (for example `36u`) and some as a plain `int` literal (`0`, `128`), so I also have to confirm both forms still resolve once the cast is gone. Files that imported System only for `Type` may end up with an unused using directive. That is harmless, but worth noticing.

The same edit has to land in every EBX class using the pattern, not just this one, or the inconsistency simply moves. Verification is mainly that the SDK still compiles without ambiguity errors. A reflection-based check that reads EbxFieldMetaAttribute off a few properties and confirms the flags, offset and array settings are unchanged, with the type still null, would pin the behaviour down.